Two internal methods on ReportProcessor have meaningless names, TjXphVIlQt7 and GiuJXVj5p8U, even though one prepares a report and the other prints a grid. Callers can't tell what they do without opening them. They should carry descriptive names so the code reads clearly, with no change in behavior.

In ReportProcessor, TjXphVIlQt7 casts its argument to Report and calls Prepare. GiuJXVj5p8U takes a grid, a title and a subtitle, casts the grid to DataGridView and builds a Report from its visible columns and row text. The doc comments already say what each does, but the names don't, so every call site is opaque. I'll rename them to PrepareReport and PrintGrid to match those summaries. Signatures and bodies stay as they are, including the object-typed parameters, so this is a rename and nothing more.

Because the methods are internal, every caller in the assembly has to be updated in the same step. That includes ProcessReportItem, which forwards to the prepare method, and btnIn_Click, which passes grMain, the title and the date subtitle. Any reflection or string lookups by the old names still need a search. The build passing is the main check. A quick print-preview run should confirm that the output is unchanged.